The two-factor setup screen has two problems. The key shown for manual entry is cut to its first 20 characters, so anyone who types it into an authenticator app instead of scanning the QR code gets a code that never matches. Also, application or user names containing spaces or characters such as '&' or '?' produce a malformed otpauth link in the QR code. Both setup routes should yield the full, working secret.

Right now the form builds the otpauth URI by concatenating Program.Applicatie and pubGebruikersNaam directly into the label and the issuer parameter. A space, '&', '?', '#' or '(' in either value breaks the URI or shifts where the query begins, so scanners may misread the label or drop the issuer. I'll pass each of these values through Uri.EscapeDataString. The base32 secret is already URI-safe, so it stays as it is. The literal parentheses around the user name stay unescaped, which is probably fine for authenticator apps. The manual key in tbSleutel is encoded with Base32Encoder and then passed through Substring(0, 20). The existing comment admits this keeps only 100 bits, or 12.5 bytes, of the secret. I'm dropping the truncation, keeping the TrimEnd('='), and rewriting the comment to match.

While I'm here, the QRCodeGenerator, QRCodeData and QRCode objects are never disposed. I'll dispose them once the bitmap exists. The Bitmap itself has to stay alive because pbQR.Image uses it. I still need to check that the separate Base32 and Base32Encoder paths really produce the same key for the same secret. If they don't, the scanned and typed routes would still differ. A test should check that the manual key decodes to the full secret and that a user name with spaces or '&' comes out percent-encoded in the QR text.